In the XML loading code, the size-to-area and curve-entry loops each declare a method-level node variable and then copy a loop variable with an odd "_x" or "x" suffix into it on every pass. This makes the parsing harder to follow and leaves node variables visible outside their loops. The loops should read plainly, with no change in behaviour.

Right now inner_node and curveEntry_node_c are declared at the top of the method with no initial value. Each foreach iterates with a differently named variable, inner_node_x or curveEntryx_node_c, and its first statement assigns that to the outer variable, and the body works with the outer one. The copy does nothing. It only widens the variable's scope and adds a name whose purpose is unclear. The simplest fix is to make the foreach variable carry the name the body already uses and to delete the method-level declarations. The loop bodies then compile unchanged. I need to check that neither name is read after its loop anywhere in the method. If one were, dropping the outer declaration would fail to compile, and that would tell me right away. The other hoisted variables, such as curveEntries_node_c and hp_node_c, can stay as they are for now.

Behaviour is meant to stay exactly the same. Entries without exactly two children and curve points without exactly three are still skipped, and file order is kept. An existing parse test covering a well-formed file, plus one with a malformed entry, should pass unchanged.